Loading the emulator settings does not keep a count of how many emulators are configured, so anything that depends on that count sees a wrong number. Loading should leave the count equal to the emulators actually read, including when the settings are loaded again.

Right now EmulatorConfig.Load allocates a fresh bf array, walks the numbered sections for n from 1 up to 999, and fills in each emulator's paths and flags. As far as this loader is concerned, AppState.EmulatorCount is never touched. So whatever reads it (the emulator systems screens and their launch paths, probably) depends on a value that Load does not keep in step with bf. I'll keep the count where the array is filled rather than having readers scan bf for filled slots. The loop already knows which sections turn into an emulator, and readers already use EmulatorCount.

Two details matter. The count must go back to zero at the top of Load, the same place bf is replaced, so a second load does not add to the old total. It should go up only once a section has been fully set up, next to CheckRomExists and RequireRomFile, so sections the loop skips are not counted. The MAME handling after the loop fills in a separate [MAME] entry and should stay out of this count. A test should start the front end on the temp data copy and check that EmulatorCount matches the configured emulator sections, and that it is the same after loading a second time.